The sales journal summary (BCH7900) and the purchase journal summary (BCS7900) each carry their own copy of the same tax-rate logic. Both define the tax-kind codes and the 8% reduced rate. Both sum the per-counterparty amounts, where outside tax adds the tax and the adjustments are included. Both build the per-rate detail rows with the first row as header, and the totals row. Any fix to one has to be made by hand in the other, and the two can drift apart. I want this logic written once and shared by both reports, with every row they produce staying exactly the same.

BCH7900 builds its debit side from a local lambda, debit. It adds Kingaku, plus Zeigaku when Zei equals Sotozei, plus Chosei and ZeiChosei, and sums that per Aite value 0 to 3. The same expression gives Kessai and Gokei. The credit side groups the taxable lines by Ritsu in descending order and fills the outside-tax and inside-tax amount and tax for each group. It sets ZeiSyubetsu to Keigen when the rate is 8, and adds an empty row when there are no taxable lines. It flags the first row with IsFirstMeisai and SyukeiSumiFlag. It then builds a total with the non-taxable amount, the four adjustment fields, ZeinukiGokei and SyohizeiGokei. BCS7900 does the same thing for purchases with the sides swapped and different DataKubun values. The constants Sotozei, Uchizei, Hikazei and KeigenZeiRitsu are declared in both classes.

The cause is plain copy-and-paste. The two line classes have the same core fields, Aite, Zei, Ritsu, Kingaku, Zeigaku, Chosei and ZeiChosei. The two entity classes have the same per-rate properties. The only real differences are which DataKubun, Kamoku and key fields each row gets.

I'll pull the core fields into a shared internal base class, ShiwakeZeiLine. It holds the tax-kind constants and an AiteKingaku property that holds the one formula. UriageLine then derives from it and keeps only Key and the fee fields. A static helper, ShiwakeZeiRitsuShukei, gets SumAite, CreateMeisai and FillTotal. They can't build the entity rows themselves, because each report needs its own DataKubun and keys. So CreateMeisai takes a Func<T> that returns a blank row already stamped with those values, and FillTotal takes a pre-stamped total row. For that to work on both BEH7900CL and BCS7900's BES7900CL, both need a common base entity holding ZeiRitsu, ZeiSyubetsu, the Soto/Uchi amounts, the adjustment fields, HiKazeiKingaku, the two totals, IsFirstMeisai, SyukeiSumiFlag, Kamoku and Key1Code/Key1Mei. I'll add that base, BE7900ZeiRitsuMeisai, and take those properties out of BEH7900CL. I could have made the helper return an interface, or pass a lambda per property. But a base class lets the generic constraint set the fields directly, and serialization stays simple since the entities are [Serializable]. That new base must be marked serializable too, and BES7900CL needs the same cleanup; I still have to check it.

The fee grouping in CreateKarikata stays in BCH7900, since only sales have a settlement service. It just points at ShiwakeZeiLine.Sotozei and the other constants. AiteKessai stays local. Row.Kessai keeps its meaning. It is the settlement lines' AiteKingaku total, minus the fees, minus the fees' outside tax.

There are a few edge cases. With no taxable lines, CreateMeisai must still add one blank row from create() and flag it as first. Otherwise the report loses its header. Calling create() a second time is fine, since it is a fresh object each time. The group order must stay descending by rate. Non-taxable lines must stay out of the detail rows and show only in HiKazeiKingaku. The totals must be summed from the detail rows for the taxed amounts, but from the raw lines for the non-taxable amount and the adjustments, as today.

A test should run both reports over the same line set with a mix of tax kinds. It should cover 10% and 8% rates, a non-taxable line, adjustments on both outside-tax and inside-tax lines, and settlement lines with fees. It should check that every field of every row matches what the current code produces. Those fields include the per-Aite sums, Kessai, Gokei, the detail rows, the header flags, ZeinukiGokei and SyohizeiGokei. It should also cover the only-non-taxable case for the single blank header row.